The test fixture that drives the game in tests gives every fixture its own worker thread. MonoGame treats the first thread that touches it as its UI thread. So after the first game in a test run, later games run their GL work on the wrong thread and can hang or fail while loading. All games in a run should share MonoGame's UI thread. GL work that other threads hand off should get done while frames are stepped, so that loading finishes.

Right now each GameFixture builds its own BlockingCollection and a new background Thread running Loop. Dispose disposes the game and then calls CompleteAdding, which ends that thread. MonoGame seems to fix its UI thread to whichever thread first touches it. So a second fixture in the same run does its work on a fresh thread that MonoGame does not see as its UI thread. Any GL work MonoGame sends back to the UI thread then probably sits in a queue. Running frames through Game.RunOneFrame does not seem to drain that queue, the way MonoGame's own loop would. That would explain why FramesUntil(() => Game.Loaded, 120) times out.

My fix is to make the work queue, the thread and Loop static, and to start the thread only once, the first time a fixture is built. Dispose then must stop calling CompleteAdding, or the shared queue would be closed for every later fixture. I also need to drain MonoGame's queued work after each RunOneFrame. The drain is the static Run method of the internal Microsoft.Xna.Framework.Threading type. It is not public, so I get it once by reflection and call it inside the frame loop. The reflection is fragile. If a MonoGame upgrade renames that type or method, GetType or GetMethod returns null and the static setup or the frame loop fails, so I should check it on any version change.

The static state is never reset. It only holds up if fixtures never run at the same time, and that still needs a look at how the test collections run. A test should build two fixtures one after the other and check that both finish loading.